The PLU form's price-level handling copies modifier and condiment prices between the screen and the price cache one field at a time. There are eighteen modifier price boxes and eighteen condiment price boxes, and each one is written out separately in both directions, and again for clearing. That makes the code long and easy to get wrong: a mistyped box name or modifier number would quietly put a price in the wrong slot. I want the same behaviour, with fields filled, cleared and saved for modifiers 1 to 18, in a form that cannot drift out of step.

Today the routine that shows the current price level looks up the cached cPluPricesRec for m_iCurrentPriceLevel. If it finds one, it formats recPrice.Price and recPrice.CondimentPrice for each of Modifier1 through Modifier18 into txtModPrice1..18 and txtCondPrice01..18 using "#0.00". If it finds none, it sets all thirty-six boxes to String.Empty. The save routine runs the other way. It creates and adds a cache entry if needed, then calls SetPrice and SetCondimentPrice once per modifier with each box's DoubleValue. That comes to more than a hundred near-identical lines, where the only real information is which box belongs to which modifier.

The cause is simply that this mapping is repeated three times, in the fill branch, the clear branch and the save routine. I want to state it once. I will add two small private functions that return the modifier boxes and the condiment boxes as arrays of CustomControl.InputBox, in modifier order. Then both routines loop over the index. The form's fields are already typed controls, and I am assuming they are InputBox, since they expose DoubleValue. I should confirm in the designer file that every one of these thirty-six fields is declared as that type, or the array literal will not compile.

To get from the index to the enum I will use CType(iMod + 1, ePluModifiers). This depends on Modifier1 having the value 1 and the rest running in sequence up to Modifier18. I still need to check the enum definition before relying on it. If the values are not consecutive from 1, I would build the mapping from an explicit array of enum members instead. I considered keeping the enum values inside the arrays as pairs, but the arithmetic is fine if the enum is contiguous, and it keeps the arrays simple. I merge the null and non-null branches into a single loop with an If expression, so the formatting string stays the same and the empty case is still String.Empty.

The loop runs to arrMod.Length - 1 and indexes arrCond with the same counter. That assumes both arrays have eighteen entries in matching order. Condiment names are zero-padded (txtCondPrice01) and modifier names are not (txtModPrice1), so I have to be careful when typing the array literals. A swapped or missing entry is exactly the kind of mistake this change is meant to remove.

The functions build a fresh array on every call. That costs nothing worth caring about here, since the routines run on level changes and not in tight loops. Caching the arrays in a field would need initialisation after InitializeComponent, and that would add ordering risk for no real benefit. Nothing outside these two routines has to change. If other places in the form also walk these boxes, for example to enable them, lock them or validate them, they could later reuse the same functions, but I am leaving them alone for now.

A test should pin down the round trip. Take a price record with distinct values for every modifier and condiment slot and display it. Each box should then show its own value formatted as "#0.00". Saving back should give an identical record, which proves the mapping from box to modifier is exact for all eighteen. It should also check that displaying a level with no cache entry leaves all thirty-six boxes empty. Finally, saving into a level with no existing entry should create one and add it to m_arrPricesCache.